The circle-detection helper in the airspace scraping code takes its input text through a one-letter parameter called `p`, and its XML doc comment refers to it the same way. That name says nothing about what the argument is, which makes the method harder to read and maintain. Please give the parameter a descriptive name and keep the documentation in sync with it. Behaviour must not change.

DetectCircleGeometry receives the raw airspace description string as `p`. It returns null early when the text contains "ARC OF A CIRCLE". Otherwise, if the text starts with "CIRCLE", "RADIUS" or "CERCLE", or contains "A CIRCLE", it scrapes a distance and throws NotSupportedException when that distance is NaN. It then collects clean coordinate matches and requires exactly one. The single-letter name is the only problem. It hides that this is the description text, and the `<param name="p">` tag just echoes it. I'm renaming it to `data` because the doc comment already describes it as "The data."

The method is private static, so its callers are all inside this class. The rename probably doesn't reach outside the method body, but I'll check the rest of the class for named-argument calls. Every use inside the body has to change together: the IndexOf and StartsWith checks, and the calls to ScrapingUtilities.ScrapeDistance and FindCleanCoordinateMatches. The param tag changes with them, so documentation tooling doesn't warn about a mismatch. The checks run in the same order, so behaviour is unchanged and no new test is needed. Existing tests on circle parsing should still pass as they are.